The numeric text boxes in the Monitor view let letters and other non-numeric characters through as the user types. Only a hyphen followed by non-digits is rejected today. Typing should accept only digits, a minus sign and a decimal point, so decimal values like 1.5 can still be entered.

`tb_PreviewTextInput` sets `e.Handled` when the typed text matches "-[^0-9]+". Typed text usually arrives one character at a time, so a lone letter like "x" never contains a hyphen, never matches, and reaches the box. The filter only catches a chunk that contains a hyphen followed by non-digits. The intent is clearly to drop non-numeric input, so I want to flip it to a whitelist: match any run of characters outside digits, point and hyphen. The hyphen goes last in the class so it is literal.

I considered parsing the text as a number instead. But each event carries only the new fragment, and a bare "-" or "." must be allowed as the start of a value, so a character whitelist fits better here. This check still does not stop malformed sequences like "1..2" or a hyphen mid-number. Pasted text and the space key probably bypass `PreviewTextInput`, so those still need a separate look.

A test should pin down that "a", "-x" and "," are handled, and that "7", "-", ".", "-5" and "1.5" pass.